The BLE configuration server needs hardening before deployment. On a machine without a Bluetooth adapter, starting it fails instead of quietly advertising nothing. The characteristics that receive Wi-Fi passwords and the authentication key accept writes over an unencrypted link, so they should refuse unless the link is encrypted. Phones that use write-with-response sometimes never get an acknowledgement, for example after a refused command or on the authentication characteristic, and so they stall or report failure. The list of signed-in clients can also be touched by several sessions at once, and it should stay consistent when that happens.

Today `Create` awaits `BluetoothAdapter.GetDefaultAsync()` and reads `adapter.IsPeripheralRoleSupported` straight away. On a host with no adapter, that call probably returns null, so the first property access throws, and nothing sensible happens after that. The behaviour I want is that the service still starts and simply offers no GATT services. The smallest fix is to check for null in the same condition that already guards peripheral support. A test can then say that `Create` adds nothing to `GattServiceProvider.Advertised` when the machine reports no Bluetooth.

Two characteristics carry sensitive data. One is the SSID-record command characteristic, where a password is written inside a command. The other is the `Authentication` characteristic, where the client writes the key that gets compared with `SSIDRecordManager.AuthKey`. Both already set `ReadProtectionLevel` to plain but leave write protection at the default. I would rather declare `WriteProtectionLevel = GattProtectionLevel.EncryptionRequired` on their parameters than check link state by hand inside the handlers. That way the stack refuses the write before my code runs, and being signed in does not get around it. Reads stay plain, so status and records can still be fetched as before.

The write-with-response handling is uneven. In the SSID write handler, the branch that notifies the current record returns early without calling `request.Respond()`. The refusal branch, which only reads the command byte, never responds either. The one `Respond()` call that exists is nested deep inside the success handling. In the authentication handler there is no response at all. A client that asks for a response waits and then treats the write as failed. I want a response on each of these paths: inside the early-return branch before `deferral.Complete()`, inside the refusal branch, once after the nested success blocks instead of inside them, and at the end of the authentication handler. I need to check carefully that no path ends up calling `Respond()` twice once the call moves outward, because the refusal branch now responds on its own.

`authenticatedClients` is a plain `Dictionary<string, DateTime>`. It is written from the authentication handler, removed from in `Session_SessionStatusChanged`, and read in `Authenticated`. These are event callbacks, several of them `async void`, coming from different sessions, so they can overlap, and a plain dictionary does not handle that. I could switch to a `ConcurrentDictionary`. But the add path does a check, then an add, and also hooks `SessionStatusChanged`, so it needs to happen as one step. Locking on the dictionary itself around each of the three places keeps the code shape and makes that compound step whole.

There are edge cases to watch. A key write that is refused over a plain link must not register the client, and the later status read from that session must report not signed in. A phone that is signed in, but then opens a plain-link session under the same device id, must not be able to change a password. The 30-second window in `Authenticated` has the same meaning as before, just read under the lock.

For tests, the fake `GattSession` needs a way to mark a link as unencrypted, and `WriteAsync` needs to report whether the write was accepted. Then the tests should pin down several things. The sign-in helper should assert that its write succeeds. An auth-key write over a plain link should return false and leave status at 0x00. A command write over an encrypted link should return true. A password command over a plain link should return false and leave the stored `PW` unchanged. The no-adapter test should assert that the advertised count does not change.